Torvalio weekly overtime undercounts the week when a timecard row has no other-hours value. That day's production hours silently drop out, so a week that truly passes the weekly limit can get no overtime. Every row's hours should count whether or not other hours are filled in.

The weekly premium routine adds `TotalTime + OtherHours` per row for three sums: the week's total in minutes, non-production hours and production hours. Both fields are nullable, so one null operand makes the whole row's value null, and `Sum` over nullables skips nulls. The trailing `?? 0` never applies, since `Sum` over nullables returns zero rather than null, and it guards no single row. A ten-hour day with `OtherHours` null therefore adds nothing. Five ten-hour days with one such day total 40 hours instead of 50, which probably falls at or under `otThreshold`, and the routine returns early. Holiday rows kept by the filter with `TotalTime` null but other hours set are lost the same way.

I'll coalesce each operand to zero inside the three lambdas. Dropping null rows would be wrong, and cleaning the data upstream is a much wider change. The test uses five production-coded days of ten hours with the first day's `OtherHours` null and a 40-hour weekly policy under the TORVALIO custom code. It should show that the policy applies and that each day splits as "8/2/0 220".